In the code that finds the last level played by the playable character, the local list that holds every level number is named as if it held zone numbers. The project also uses real zone numbers elsewhere, so the name misleads readers. The variable should be renamed to match what it holds, with behaviour unchanged.

The method fills a local list from m_levelContentsData.GetAllLevelNumbers() and walks it from the last index down to zero. For each entry it keeps the largest level number whose content data has m_playerType equal to PlayerType.All and which has an entry in m_data.m_levelData. The values are level numbers, yet the list is called l_allZoneNumbers. That is confusing because zones are their own concept in this codebase; GetZoneLevels(zoneNumber) maps a zone to its levels, for example. I rename it to l_allLevelNumbers throughout the loop. The loop bounds, the greater-than comparison against l_lastPlayedLevelNumber and the two conditions stay exactly as they are.

This is a pure rename, so nothing should behave differently. The other clean-ups in the same pass are similar: an ordinary local no longer carries the in_ parameter prefix, and a misleading idleIndex becomes materialIndex. I still need to check that no other use of the old name in this method is missed, or the build fails. Existing tests of last-played-level selection should pass unchanged. A useful one would confirm that a higher completed level whose m_playerType is not PlayerType.All is skipped.